The badge in the login heading row, along with its text, is called "Contour" in the code: ContourBadge and ContourText. The name does not describe what the badge shows. The badge tells the user which connection channel is in use: it reads "ONLINE" and turns a different colour when the backup relay is active. Rename these elements to match that role so the window code is easier to follow. Visible behaviour stays the same.

Today the window declares ContourBadge as a Border and ContourText as a TextBlock. It looks them up by name with Find, using nameof for the lookup string. The layout code creates the same two controls under the names "ContourBadge" and "ContourText". Because the lookup uses nameof, I have to rename the field and the name string in the layout code together, or Find will look for a name that no control has. I also need to update the localization refresh, which sets the text to "ONLINE" and picks the background colour based on EffectiveReserve, so it uses the new names. "Channel" describes the badge's job, which is to show primary versus reserve, better than "Contour" does. It also keeps the field, the control name and the local variable consistent.

This is a rename only. The colours, the "ONLINE TEST" placeholder text and the grid column all stay as they are. I'll search the whole project for any other use of "Contour", such as headless tests that find the badge by name, and update those too. A test should find ChannelBadge and ChannelText in the built window. It should check that the text reads "ONLINE" after localization, and that the badge background follows the EffectiveReserve setting.